The export and import windows each carry their own copy of the logic that waits for the progress dialog to be on screen and then closes it from the worker thread. I want that behaviour kept exactly as it is, but defined in one place. That way the two copies cannot drift apart, and any future long-running window gets it correctly without copying it again.

Right now ExportCallback and ImportCallback both run on the worker once the operation ends, successfully or not. Each one polls every 10 ms until _progress.IsHandleCreated and _progress.Visible are both true. Then it calls _progress.BeginInvoke with Close, so the close happens on the UI thread, ShowDialog returns, and EndInvoke can report the result. The wait matters because a quick operation can finish before the dialog's handle exists, and calling BeginInvoke then would fail. Since the knowledge is entirely about ProgressDialog's own lifecycle, I'm moving it into ProgressDialog as a public method, CloseWhenShown. Both callbacks reduce to one call to it, and I'll rewrite their doc comments so they no longer describe the mechanism.

The behaviour must not change: same condition, same sleep interval, and still BeginInvoke rather than Invoke. I should look for any other window that uses ProgressDialog the same way. A test should cover a worker that finishes before the dialog is shown, checking that ShowDialog still returns and that EndInvoke still surfaces any exception from the worker.